The scene tests repeat the same setup and teardown everywhere. Each power scene test wires the on and off buttons, the lines sprite, a ball and the next button by hand, and each scene-transition check copies the same steps: count interstitials, tap, wait, compare the count, check the loaded scene. In this file the machine tests and the stitch-robot test both carry these copies, and so do the robot, meter, selection, ladder, dry-cleaning, spray, cutting and stitching tests. I want that shared wiring and transition check written once, so each test reads as its scene's own behaviour. No test should cover less than it does now.

In this file the machine test takes its script as dynamic. It sets OnBtn, OffBtn, Lines, balls and nextButton by hand, keeping locals on, off and next for later taps and asserts. The stitch-robot test does the same five assignments on a typed Scene15Script. Both end with the same block: read DorbeVan.interstitials, tap the next button, step 2.1 seconds, assert the count rose by the expected amount, and assert Loaded names the next scene. The machine test takes that amount from its interstitial parameter, and the stitch-robot test expects 1 and "Scene12". The same blocks recur across the other test classes, so this is duplication, not a bug.

I plan two static helpers in the shared Scenes class. One takes the script as dynamic plus the scene object and makes the five fields with the same names and targets as now: "Power-On-Button" to powerOn, "Power-OFF-Button" to powerOff, "Lines", "ball", and "Next-Button-" to NextScene. With dynamic, the typed scripts (Scene7Script, scene9Script, Scene15Script) and the dynamically added meter scripts all fit one signature, so I need no interface or base class. The other helper takes the button, the wait in seconds, the expected scene name, and an interstitial delta that defaults to 1. Most callers expect 1, but scene9's main path expects 0 and the machine test passes its own value. The wait must be a parameter because the selection and ladder tests step 3.1 seconds, not 2.1.

In the machine test I still need the on, off and next locals. I read them back from script after the helper runs, not from what Button returns, which gives the same objects. In the stitch-robot test, script.nextButton is read as before. The cutting test checks that the next button's tk2dButton is disabled between the tap and the wait. If it calls the helper, that check runs after the step instead, so it needs a look that it still means what it should. The second scene9 test taps "Next-Button- (1)" wired to NextScene1, and the helper takes any GameObject, so that case works as is.

This is a refactor, so the current suites are the check. Every converted test should pass as it did, keep the same scene names, waits and interstitial counts, and still fail if the wrong scene loads or the interstitial count is off.